The hull selector queues its popups with bare numbers for the dialog layer: 50 for the hull selector popup, 40 for the ship upgrade dialog. The handheld hull selector does the same with 50. Nobody can tell which layer these numbers mean, and if the layer scheme changes, these call sites will quietly drift out of step. These dialogs should name the shared dialog layers the UI already defines. They should keep stacking as they do today, with no visible change for players.

Today, opening the hull selector popup calls UIManager.QueueDialog with the literal 50 as the layer and 6 as the last argument. When a ship has upgrade consumables to show (displayCount above 0), the ship upgrade dialog is queued with the literal 40 and 0. The handheld component queues the same popup prefab with 50 as well. The trouble is only readability and coupling: the layer ordering lives in the root view, and these hard-coded numbers mirror it by hand.

I'll switch the popup to the primary-dialogs layer constant on RootView and the upgrade dialog to the warning-dialogs constant. I'll do the same in the handheld component so both paths agree. I'm not inventing a local constant in this class, because the layers belong to the root view and every dialog caller should share one source. Before I rely on this being a no-op, I still need to confirm that LAYER_PRIMARY_DIALOGS is 50 and LAYER_WARNING_DIALOGS is 40. The upgrade dialog landing on a "warning" layer looks odd, and if 40 really maps to a different named layer, I should pick that one instead of changing how it stacks. The trailing arguments (6 and 0) and the prefab paths stay exactly as they are.

There is little new logic to test. A check should confirm that both dialogs are queued at the same layer values as before, and that the upgrade dialog still stacks correctly against the hull selector popup. It's also worth grepping for other QueueDialog callers that pass bare 40 or 50.